The printer's temperature reports never reach the temperature history, so the live temperature graph stays empty while a job runs. Every temperature report should add an entry holding each head's actual and target temperature, its heater and fan duty, and the chamber temperature and humidity. While the graph shows the live history, it should redraw as reports arrive, so users can watch heat-up and temperature drift during a print.

Today ProcessTemperatures_storeTemperatureHistoryData loops over Extruders with an empty body and only builds a StringBuilder that it never uses. Nothing calls it either. I will call it at the end of the temperature-report processing, after the per-extruder handling. Then one history entry is stored per report. For each Extruders slot I gather ActualTemperature, DesriedTemperature (the odd spelling is the existing field name; it reads 0 while the heater is off), HEATERDUTY and FanDuty into parallel arrays. I pass them to TemperatureHistory.AddEntry. Chamber temperature and humidity are per-head fields, but the entry takes a single value for each. I take them from the first installed head and fall back to Extruders[0] when none is installed, so an empty install list does not give a null. That head's actual temperature also becomes lastReportedTemperature. I only invalidate temperatureView1 when its workingTemperatureDataSet is the live history, so viewing a loaded file is not repainted for nothing.

The view needs matching work. It has to plot from workingTemperatureDataSet instead of always the live history. It also has to keep its center time from passing maxTime. The job view has to point at the live history. A test should feed two temperature reports with a target set and the heater enabled. It should then assert that the history grew by exactly two entries.